In the Dravelin sewage window (W_StocneDravelin), a run that should only check charges still rewrites each record, logs it to the journal and commits. A check (IbaKontrola set true) should write nothing and only report the differences, so that users can review charges safely before applying them.

Today, after the new charge is calculated for a record, the loop always does three things. It calls F2_CaseFormat with "update" to write the record. It sends P_Zurnal to the owner so the record is logged with its old and new charge, nPovDan and PovDan. It sends Commit to oShellOkno. Nothing looks at whether the run is only a check, so IbaKontrola has no effect on the write. I will put those three calls inside one condition that runs them only when IbaKontrola is NIL or false. A caller that never passes the parameter then behaves exactly as now. The journal entry and the commit belong to the update, so they must be skipped together with it. A check must not leave a journal line for a change that never happened.

The difference listing under !G_PRIVILEG stays outside the condition, so a check still reports faults. A test should run with IbaKontrola true and assert that the table and journal are unchanged while the differences are still listed. It should also confirm that a normal run still saves.